Exporting the backups report as text or HTML has no error handling. If reading the backups takes too long, or if writing the file fails because the disk is unavailable, access is denied, or the save cannot complete, the exception escapes the export command and the user gets no clear message. The export should stay contained and tell the user what went wrong. A slow read should give a warning that backups are taking long to read. A failed save should give an error saying the report couldn't be saved, along with the underlying reason.

Right now ExportAsync builds the report through Background.RunAsync, stamps the file name with an invariant-culture timestamp, hands the text or HTML to _saver.SaveTextAsync, and shows a success toast only when a path comes back. Nothing in that method catches anything. A TimeoutException from the background read, or an IOException, UnauthorizedAccessException or InvalidOperationException from building or saving, probably just propagates out of an async command handler. It is unclear what catches it there, if anything, but the user certainly gets no helpful message.

I'll wrap the whole body in a try and report failures through _toasts, the same channel the success path already uses. A timeout gets a Warning toast, because the backups may simply be slow. Its detail text comes from Background.TimeoutText with the "Building the report" label and Background.ReadTimeout. Both names still need a check to confirm they exist with those signatures. I/O, access and invalid-operation failures get an Error toast that carries ex.Message. I'm filtering on those specific types instead of catching Exception, so that cancellation and real bugs still surface and aren't hidden behind a toast. The null-path case stays as it is: a cancelled save dialog shows nothing.

Edge cases to keep in mind. Whether TimeoutException can come out of RunAsync itself depends on how Background handles its timeout, and that needs a look. InvalidOperationException is broad, so a logic error inside ToHtml or ToText would also become an error toast.

Tests should cover four things. A saver that throws UnauthorizedAccessException should produce exactly one Error toast containing the message. An engine that times out should produce the Warning toast. A null path should produce no toast. A successful save should still produce the Success toast with the path.